In the TeltaTia route-building code, the dictionary that collects grouped routes is named `trips`. Yet it holds route data keyed by line, direction and destination, and is only used when grouping by route is on. The name misleads readers. It should describe what it actually stores.

The method builds `data.Routes` from passages. When `isGrouped` is true, which comes from the `GroupByRoute` flag on `transportClip.GroupBy`, it looks up an existing `TeltaTiaRouteData` by a three-string key. If none is found, it creates a new route and stores it. The dictionary holding these is called `trips`, but its values are routes, not trips, and it is filled only in grouped mode. That clashes with the comment above it about passages being grouped into one route. I'll rename it to `groupedRoutes`. I'll leave `tripKey` alone for now, since it is a separate local and this change is meant to stay narrow.

This is a pure rename across its declaration, the `TryGetValue` lookup and the `Add` call. It should not change behaviour. Both calls stay inside the `isGrouped` checks, and ungrouped passages still each become their own route. No new tests are needed, but the existing grouped and ungrouped route tests should still pass.